The proximity threshold used when picking or snapping near the curve under the cursor comes out wrong whenever the document unit isn't feet. It should always equal a fixed 0.03 feet, expressed in document units, so cursor proximity behaves the same in metric and imperial documents.

Right now the threshold comes from calling UI.Units.ConvertUnit with 0.03, source Runtime.DocumentUnit.Unit and target UI.Unit.Feet. That treats 0.03 as a value in document units and converts it to feet. The intent is a distance of 0.03 feet that can be compared against geometry in document space, so the direction is backwards. In a millimetre document the current call turns 0.03 mm into a tiny number of feet instead of giving roughly 9 mm. The only case where it works by accident is when the document is already in feet.

The fix is to swap the two unit arguments so the source is feet and the target is the document unit. I'd rather do that than change the constant or scale it by hand afterward, because the helper already takes care of each unit pair. Nothing else near this code depends on the argument order. A test should set the document unit to millimetres and to inches and check that proximityThreshold is about 9.144 and 0.36, and that a feet document still gives 0.03.